The visual-tree helpers FindParent, FindChild and HitTest in VELDEVAN.Portability.Helper can only be called as plain static methods with the class name in front. The new soft-keyboard code walks the tree from controls and mouse events a lot. These helpers should be callable directly on the element or event args, so that code stays short and readable.

FindParent<T> and FindChild<T> each take a DependencyObject, and HitTest<T> takes MouseEventArgs plus a Visual reference. All three are public static methods. Their containing class is probably static already, since extension methods need that, but I still need to check that before adding the modifier. The cleanest approach is to mark the first parameter with `this`. Wrapper methods would only duplicate the API. Existing calls of the form Class.FindParent<T>(x) still compile after this, so no caller has to change.

Two risks remain. First, another static class in an imported namespace may already define extensions with the same names and signatures on DependencyObject. That would make the calls ambiguous, so I need to look for it. Second, `this` on DependencyObject makes these methods appear in IntelliSense for every element. That seems acceptable. Null inputs behave as before, and FindChild already checks for a null element. A test should call each method in extension form and confirm the results match the static form.